The Editor class in the editor-input layer does not build. Several prompt methods return the result of an options object's DoIt() directly where a specific result type is declared, and two calls into the host pass a literal zero where a native pointer is expected. The class also lacks the filter-taking selection overloads that code written against the usual editor API calls: GetSelection, SelectAll, SelectCrossingPolygon, SelectCrossingWindow, SelectFence, SelectWindow and SelectWindowPolygon. The class should compile, and those members should exist with their expected signatures, even if some do not work yet.

Each typed prompt method on Editor (GetAngle, GetCorner, GetDistance, GetDouble, GetEntity, GetInteger, GetNestedEntity, GetPoint, in both their message and options forms) builds or takes an options object and returns options.DoIt(). The methods declare PromptDoubleResult, PromptPointResult, PromptEntityResult and so on as their return types. The compiler rejects these returns, so DoIt() probably has a base declared type, most likely PromptResult, that the options classes share. Separately, setting the current view and Regen call Module1.icedSetCurrentView and Module1.icedRegen with a literal 0 for a pointer argument. C# has no implicit conversion from the integer 0 to a pointer type, so those two calls fail as well.

I want the smallest fix that keeps the public surface the same. For the prompts, I will cast the DoIt() result to the type each method declares. Each options class pairs with one result type: angle, distance and double prompts with PromptDoubleResult; corner and point prompts with PromptPointResult; entity, integer and nested-entity prompts with their own types. An explicit cast says this directly. I could instead make DoIt covariant or generic per options class, but that touches the options hierarchy, which other code leans on, for no gain at this layer. For the pointer arguments, null is the correct literal. It expresses "no pointer" exactly as 0 was meant to.

The casts carry one risk. If an options class ever returns a result of the wrong subtype, the caller gets an InvalidCastException instead of a wrong value. I accept that, because it fails loudly, and the pairing above is fixed by design. Setting the current view keeps its early behaviour: it still reads value.UnmanagedObject before calling the host, so a null view record throws NullReferenceException before anything native runs, as the comment there describes.

Other code expects the filter overloads of the selection members to exist, so I will add them. That covers GetSelection and SelectAll with just a SelectionFilter, SelectCrossingPolygon, SelectFence and SelectWindowPolygon with a Point3dCollection and filter, SelectWindow with two points and a filter, and SelectCrossingWindow with two points, a filter and a forceSubEntitySelection flag. The options class is also gaining an internal Select(filter) that currently throws, so I cannot route these overloads through real selection yet. Each one will throw NotImplementedException. That gives the right signatures now and an unmistakable failure if anyone calls them before they are implemented. Returning an empty or cancelled PromptSelectionResult would hide the gap.

This sits alongside matching work elsewhere. The jig class is getting AcquireAngle, AcquireDistance, AcquirePoint and AcquireString stubs. PromptCornerOptions is getting protected constructors without a base point, so PromptPointOptions can derive from it. The application class now goes through Module1 for SetForegroundWindow and icedUpdateDisplay. The existing unfiltered GetSelection and SelectAll stay as they are; only the filter-taking forms are new. I still need to check that no new overload is ambiguous with an existing one when a caller passes null.

For tests, the main check is that the project builds. Beyond that, it is worth pinning down a few things. GetPoint and GetCorner should come back typed as PromptPointResult, and GetDistance as PromptDoubleResult, wherever a host fake allows. Each new filter overload should throw NotImplementedException, so a later real implementation shows up as a deliberate test change. Setting the current view with a null view record should still throw NullReferenceException without reaching the host. The new prompt-text tests for options parsing should pass unchanged.